The mask getter in the storm.controls filter control calls its trimmed-text variable `tmp`, and that name says nothing about what it holds. Rename it to something meaningful so the wildcard-wrapping logic is easier to read. The returned value must not change for any input.

The getter trims MaskTextbox.Text into a local called `tmp`. It returns that value when it is empty or when it already starts or ends with `*`. Otherwise it wraps it as `*{0}*`. The logic is fine. The only trouble is that `tmp` hides the fact that this is the user's trimmed text, and the same vague temp names (`tmp`, `temp`, `a`, `type0`, `business`) turn up across the controls and view models. So I'm renaming this one to `text` as part of a wider naming cleanup. I'm not restructuring the code, for example with an early-return chain or string.IsNullOrEmpty, because that would mix a behaviour-neutral rename with a logic change.

Every use must change together: the declaration, the empty check, both returns, the StartsWith/EndsWith test and the Format argument. The existing comment with "ab*" and "abc" still fits. A test should fix the current outputs: whitespace-only input gives an empty string, "ab*" stays "ab*", "*ab" stays "*ab", and "abc" becomes "*abc*". The setter is not part of this change.